The calibration tests each carry their own copies of the reflection shortcuts: calling a private method, reading a private field, and writing one inline through GetField/SetValue. The dialog-answering code for the calibration editor is also built by hand. The inspection and other test classes carry near-identical versions that already differ slightly, for example in whether they fall back to properties. We want the test classes to share one set of these helpers, so fixes and behaviour stay consistent. A test that answers a file dialog should also always stop its timer, even when the action under test throws.

Right now CalibrationTests defines a private Call that looks up one method by name with instance, static, public and non-public flags and invokes it. It also has a Field<T> that reads only instance non-public fields. One test sets currentTestItem through a long inline GetField/SetValue expression. The CalibrationEditor test creates a 1500 ms Timer whose Tick calls ExposureTests.AnswerFileDialog with a fresh queue holding the one file. It then calls EditValue and stops the timer afterwards. If EditValue throws, the timer is never stopped and keeps firing into later tests. InspectTests has its own Get/Set/Call with slightly different flags and lookup rules, so the classes already differ.

I'll take out the local helpers and pull in the shared static TestHelpers class with a using static. Its Field<T> also falls back to a property. Its Call picks the method by name and argument count, so overloads no longer make GetMethod ambiguous. That still covers every call site here. Set replaces the inline reflection. AnsweringDialogs builds the queue once from the files, runs the action, and stops the timer in a finally block. That fixes the leaking timer and turns five lines into two. Because the lambda can't return a value, I'll declare edited as null and assign it inside the lambda. I could have kept ExposureTests.AnswerFileDialog as the shared entry point, but a neutral helper class is a better home than one test class reaching into another. ExposureTests.EditorService is still used as is.

Edge cases: Call keeps the same binding flags, including public static methods, and now filters by arity. If some private method here has an overload with the same parameter count, First would pick arbitrarily, so those call sites need a look. Field now uses the wider binding flags, which shouldn't change which field is found. The other test classes, such as ExposureTests, probably need the same cleanup. The calibration tests should still pass unchanged. In particular the editor test should still read two items back from the chosen file.